The model analyzer no longer builds against the current model library. Visibility flags on prescribed conditions, surface surcharges, 3D footings, 3D buildings, surface line loads, wall surcharges and wall line loads changed shape, so the visibility checks in the stage-dependent collection code no longer compile. I want the analyzer building again with exactly the old behaviour: skip hidden items unless visibility is globally ignored. This matters because nothing downstream of the analyzer, including the new analyzer tests, can build or run until it compiles.

The collection code walks each design-section dictionary that is keyed by a model object: StageFooting3DDependentDataDictionary, StageBuilding3DDependentDataDictionary, StageSurfaceLineLoadDependentDataDictionary, StageWallSurchargeDependentDataDictionary, StageWallLineLoadDependentDataDictionary, the prescribed-condition dictionary and the surface-surcharge pairs. For each key it enters the stage loop only when BaseModelObject.ignoreVisibility is set or when IsVisible!.Value is true. The surface-surcharge case first looks the object up in designSection.SurfaceSurchargeList by Id with FirstOrDefault and a null-forgiving operator, then does the same test.

The cause is in the model library. IsVisible is probably now a wrapper object, like the physical quantities where a coordinate is read as X.Value.Value. Its first .Value no longer yields a bool but a nullable inner value, so it cannot stand as the right operand of ||. That fits the other adjustments in this project. PointXZ arguments are now named x and z. WallPlacementEnum and WaterLinePartTypeEnum members have new upper-case names. Point coordinates are unwrapped one level deeper. Several unused usings are dropped. Those fixes go in their own files. Here I only touch the seven visibility checks, and every check needs the same single step: unwrap once more with .Value.Value.

I could replace the chained access with GetValueOrDefault() or a pattern test like "is true", or add a small helper on the base class. I don't want to, because those quietly change behaviour. Today a missing visibility value throws, and the nearby comment says so plainly. Making null mean hidden would drop loads from the analysis without any signal. Making it mean visible would add loads the user hid. Adding one more .Value keeps the semantics identical: hidden means skipped, an unset flag still throws, and the existing comments stay accurate. A helper would also mean touching the model base class, which is beyond what this fix needs.

The edge cases stay where they were. Short-circuit evaluation means that when ignoreVisibility is true, IsVisible is never read, so unset flags do no harm in that mode. When it is false, a null wrapper or a null inner value throws InvalidOperationException or NullReferenceException, exactly as before. The surface-surcharge lookup can still come back null when no list entry matches the Id, and it then fails on the IsVisible access. The comment above it already describes that, and I leave it untouched. I should confirm that the inner type really is a nullable bool and not another wrapper. If it is a wrapper, .Value.Value will not compile, and I would find out at build time.

I also need to check for other IsVisible reads elsewhere in the analyzer that use the old single .Value form. Other files in this project are being adjusted alongside, and one missed check would keep the build broken. A search across the project for "IsVisible!.Value)" should catch any stragglers.

For tests, the new analyzer test class sets up a one-wall section with two stages but does not yet touch visibility. A useful test would add, for example, a wall line load with IsVisible false and stage data for it. It would then assert that the load is absent from the collected stage data, and present once BaseModelObject.ignoreVisibility is set. That test must reset the static flag afterwards so it does not leak into other tests.